Matching bank transactions to their counter account and to stored records is unreliable. When a purpose line starts with "KTO/BLZ", the account number comes out as the literal "KTO" and the bank code keeps a leading slash. The record lookup acts on entries whose amount differs from the transaction instead of those that match. The reconciliation routine that sets a record's status to Abgeglichen reports success even when it found nothing. Account number and bank code should be extracted cleanly, only equal amounts should be considered, and callers should learn whether reconciliation actually happened.

When ums.GegenKonto has neither number nor BLZ, the parser scans up to 15 purpose lines. For a "KTO/BLZ" line it looks for the first "/", which is the one inside the prefix itself. So Nummer becomes "KTO" and BLZ becomes everything after it, including the separator. I need to start the search at index 7, after the prefix. The number is the text between the prefix and that slash, the bank code is the text after it, and I trim both. The "SB-UEB." branch stays as it is. A "KTO/BLZ" line without a further slash leaves both fields empty. I also update the comment so it describes each prefix's split rule.

In the loop over rs, the absolute value of Betrag is compared to the transaction amount with "!=". That means the counter-account checks run only for records that do not match. This is an inverted condition, not intended behaviour, so it becomes "==". I keep the Math.Abs on both sides so sign differences still match.

The routine near the end always returns true. I move the true return into the block that encloses the one writing Status Abgeglichen and updating the record, right after it, and fall through to false otherwise. That way the caller can tell a hit from a miss. Callers probably rely on the old always-true value, so each call site still needs a look, because a false result may now change their flow.

Tests should pin down that "KTO/BLZ 1234/50010517" yields Nummer "1234" and BLZ "50010517" with no slash or spaces. A matching amount should trigger the account comparison while a different amount should not, and the reconciliation should return false when no record qualifies.